Some grids in the sales manager console screens have unclear column headers. In the product sales grid, three of the six columns have no header at all. In the monthly sales grid, the quantity columns say "Miktar" even though they hold weight in kilograms. Users cannot tell what those numbers mean. Every column should carry a header that names what it shows, with Kg named explicitly.

In InitializeComponent, the grids are built with Tablo(count, headers…). The call for dataGridViewUrunSatis passes empty strings for columns 2 to 4, so those headers render blank. dataGridViewAysatis labels its this-year and last-year quantity columns, and the change column, as "Miktar", but the values are weight. The fix is only in the header texts passed to Tablo: "Net Tutar", "KDV Dahil" and "Nokta" for the product grid, and "Kg" in place of "Miktar" in the monthly grid. I keep the column count argument and the column positions the same, so code that fills cells by index still lines up. I still need to confirm that the report query really puts net amount, VAT-inclusive amount and point count into those three positions. Another screen's slow-moving grid has the same blank-header problem and gets "Açıklama".

Tests should check that no column in dataGridViewTop25, dataGridViewPlasiyerSatis, dataGridViewUrunSatis or dataGridViewIlIlce has an empty HeaderText in the comparison form. For Satış Yönetici Konsolu 2, once the monthly grid has its 12 rows loaded, columns 2 and 4 should both contain "Kg" and should differ from each other.